Closing the About box with OK does not reliably end the modal dialog, so the main window may stay disabled or the box may fail to open a second time. The Exit menu item also does nothing yet. OK should return to a usable main window with the box reusable, and Exit should close the app.

Today `ok_btn_Click` in `about` calls `Hide()` so the form survives for reuse. Hiding a form from inside its own `ShowDialog` is not the normal way to end the modal loop, and it probably does not cleanly restore the owner or let the next `ShowDialog` run. Setting `DialogResult` to OK is the supported way to end `ShowDialog`. For a modal form it hides the form without disposing it, so the reuse that `Hide()` was meant to give is kept. Closing or disposing would break reuse, because `AboutToolStripMenuItem_Click` calls `about.ShowDialog()` on the same instance each time. Exit needs its own handler, and `Close()` on Form1 is enough.

In the tests I open About twice through the menu. Each time I click OK from inside the dialog and check three things: the dialog shown is an `about`, it ends up hidden, and `_form.Enabled` is true again. I invoke `OnClick` by reflection rather than `PerformClick`, probably because `PerformClick` only fires when the button counts as selectable. A second test checks that Exit leaves `_form` disposed.